When no vehicle information comes back, the fallback that asks the user to complete the vehicle licence details can run even though the Unite login returned nothing. That flow then breaks instead of ending quietly. If there is no login result, the fallback should just close the progress state and stop.

The code calls UniteApis.UniteLogin and keeps the result in loginResult. It then defines the toLoginPage action. The action closes the StateManager, asks a Yes/No question through MessageDxUtil.ShowYesNoAndTips and, on Yes, builds a ReplenishInfo URL that takes a Token. The token probably comes from loginResult. Nothing checks whether loginResult is null before it is used, so a failed login leads to a prompt for a page that cannot be built, or to a null dereference once the user says Yes.

The smallest fix is to return early inside the action right after StateManager.Close(). That way the progress state still closes and the user is not asked a question that has no useful answer. I put the guard inside the action and not at the point where loginResult is assigned because toLoginPage is a fallback that other paths probably call too. I should still check those callers to see whether they treat an early return as a failure the right way. A test should pin two cases: with a null login result, no prompt appears and no page opens; with a valid login result, the prompt and the URL behave exactly as they do now.